After data is read back from the PIC, the displayed program and EEPROM buffers (`Code`, `EEData`) end up sharing storage with the device-read buffers. A later device read then silently overwrites what the user is viewing or editing. The displayed data should stay independent of subsequent reads.

Right now, after reading the device, both spots assign `Code = CodeInDev` and `EEData = EEDataInDev`. In VB.NET an array assignment copies the reference, not the contents. So from then on `Code` and `CodeInDev` are the same array, and so are `EEData` and `EEDataInDev`. Whatever next fills `CodeInDev` or `EEDataInDev`, such as another read or a verify pass, also changes the buffer the user sees and may save. Edits to `Code` also leak into what is supposed to be the device snapshot, which probably breaks any comparison between the two.

The fix is to assign a `.Clone()` of each array in both places. That gives a shallow copy, which is enough for arrays of value types. I'd rather not use `Array.Copy` into an existing `Code`, because the lengths might differ.

`Clone()` returns Object. That is fine under Option Strict Off, but if Strict is on it needs a `DirectCast`. That still needs a check.

Other places that hand arrays back and forth between the device and display buffers may have the same aliasing and should be reviewed. A test should read the device, then change `CodeInDev`, and assert that `Code` stays the same.